When either end of a relayed TCP connection closes, the connector does not notice. Today the client side keeps polling a socket that is already closed, keeps retrying, and never releases its WCF channel. The server side keeps its remote socket open after the session ends. Both ends should tear down cleanly when one side hangs up, so dead connections and channels do not pile up.

On the client side, the pump loop reads only when `networkStream.DataAvailable` is true. When the local application closes its socket, DataAvailable stays false forever, so the loop spins and never sees the close. The outer retry loop is `while (true)`, which means there is no condition under which it stops. After it, the `Server` channel and `ServerProxy` are never disconnected or closed. There is a second problem: `networkStream` is assigned only later. The server end may call Receive as soon as the remote host sends data, and that can happen while Connect is still running, so I assign the stream in the constructor.

For detection, I add `Client.Poll(0, SelectMode.SelectRead)` next to DataAvailable. A socket that is readable but has no data means the peer closed it, and `Read` returns 0 in that case, so I break on 0. I chose this over a blocking Read because the loop's existing non-blocking shape stays intact. The outer loop then runs only while `tcpClient.Connected` holds. Once the pump closes the client, the loop ends. I then call `Server.Disconnect()` and close the channel and proxy. If the relay is already gone, that call throws, so I abort both instead.

The server side needs the same Poll and zero-read check. It also needs a few other changes. Connect first disconnects any existing connection. TopLoop captures its own socket, because a later Connect replaces the fields. Disconnect must be idempotent. The session should implement IDisposable so the remote socket is closed when the session ends.

A test should close the local socket and check three things: the pump exits, the retry loop stops, and `Server.Disconnect` is called once. It should also cover a dead relay and confirm that Abort is called rather than a hang.